When an audio item's folder has no disk part, the full audio file path comes back relative, because the folder's leading separator is lost. An item whose folder is "\x" ends up under "x". The resolved path should stay rooted, so files are found wherever the process runs.

Right now the method builds a disk prefix in `path`. It then always drops one leading `Path.DirectorySeparatorChar` from `pPath` before joining the two and combining the result with `pFile`. That is right when a disk is present, because otherwise the text would carry a doubled separator. With an empty disk, though, stripping the separator turns a rooted folder into a relative one. This probably breaks on systems where absolute paths start with the separator and carry no drive at all.

The smallest fix is to strip only when `path` is non-empty, and to leave `pPath` untouched otherwise. I'd rather not rework the disk handling above. The edge cases are an empty `pPath`, which is unaffected, and a folder without a leading separator, which is appended as before. A test should create a real file under a rooted temp folder, build an audio item from it, and check that `AudioItemBE.GetFullAudioFile` returns exactly that original path.